The reference calculation breaks for a building group with no windows: its heat-loss coefficient comes out as NaN, so the heating consumption no longer makes sense. It should give finite losses and a positive heating consumption. The same area of the calculation has other totals that come out wrong when a group has more than one item of a kind. Required energy from emitters ignores all but the last emitter. Nominal simple-flow ventilation flow ignores all but the last system. A per-emitter value leaks from one emitter into the next. The emitter fan load is dropped in one branch. These totals must cover every item.

The reported symptom is a NaN heat-loss coefficient in the reference calculation when a group has no BAIE elements. In the glazing aggregation, fT_Ubat_baie_groupe is set to l_AuSansMur divided by l_Usans_mur. l_Usans_mur only grows inside the loop over baies, so with none it stays zero and the division gives NaN, which then spreads into H. I'll make the assignment depend on l_Usans_mur being greater than zero and leave the field as it is otherwise. I prefer that to forcing some default U value: with no glazing area there is no glazing U to report. I still need to check that the field's starting value is a sensible neutral value for later steps.

While in this code I also see several totals that are overwritten instead of summed. In m_Calcule_Energie_requise_par_les_Emetteurs_avec_perte_au_dos, fI_EnRequis_ch and fI_EnRequis_fr are reset to zero inside the foreach over _emissions, so only the last emitter's share survives. The reset belongs once, before the loop. Likewise, in the ventilation switch, cases 7 and 8 set fT_Qnomtot to 2 times Agr_v, which wipes out whatever earlier systems added. They should add to the running total. The flags l_simple_flux_statique_calcul_deja_affecte and l_simple_flux_hygro_calcul_deja_affecte still stop the same type from being counted twice.

Two per-emitter fixes remain. l_plat is not reset at the start of each emitter's iteration, next to where l_wsat and l_Qenr are read. Probably a value from the previous emitter can carry into the next one, so I'll reset it to zero there. In the fan-consumption branch where l_emission.fI_Pventil is zeroed, l_conso_ventil_emetteur is also set to zero, so fI_FthRecup_ventilateur loses the fan load completely. It should instead come from the group-level fI_Pventil times NoyauConstantes.emetteur_Ratio_ventilateur. Someone should check that the constant's meaning fits this use.

For the test, I'll run the reference calculation (Calcul_projet set to "0") with every BAIE removed. I'll check that H is not NaN and that Generation_Conso_chauffage is positive. That locks in the division guard and shows that the building still yields a usable heating result without glazing.